The Excel export cleanup can throw once Excel has been quit. It calls ReleaseComObject on ExcelWorkbook and ExcelApplication without checking them, so an object that is not a COM wrapper causes an exception at the end of an export that otherwise worked. Cleanup should finish quietly in every case.

Right now the teardown quits Excel with ExcelApplication.Quit() and then passes ExcelWorkbook and ExcelApplication to Marshal.ReleaseComObject with no checks. ReleaseComObject throws ArgumentException when its argument is not a COM object. So if either field holds something other than a runtime-callable wrapper, the release throws. A null field probably fails in a similar way. The error then surfaces after the real work is done, and the comment only labels this step as cleaning up the Excel process, which should never break the flow. The fix is to guard each release with Marshal.IsComObject so the call only runs on a real wrapper.

I prefer this to wrapping both calls in one try/catch. A single catch would let a failure on the workbook silently skip the application release. It would also hide other errors. Two separate guards keep the releases independent. Quit() itself is left unguarded, and I still need to look at whether ExcelApplication can be null by that point.

A test should show that cleanup finishes without an exception when a field is not a COM object. It should also show that both real objects still get released.